The generic device page tests each build a fresh data folder under the system temp path, copying in the shipped UI configuration and images. That folder is never cleaned up, so temp fills with leftover folders on every run. It is also pointless, because the UI configuration is read only once per process, so later tests never see their own copy anyway. Tests should share one data folder, and each test should still control exactly which INI file, if any, the host finds.

Right now `Page` creates a new folder under `Path.GetTempPath()` named "GenericUi" plus a GUID. It copies the shipped `*.png` files, `UIConfiguration.xml` and `UIConfiguration.xsd` into it, optionally writes `LBFBIOModuleconfig.ini`, and hands the folder to `GenericUiHost`. Nothing ever deletes these folders. Because the UI configuration is read once per process, every copy after the first is probably wasted work, so a per-test folder gives no isolation for that file.

I'll keep one folder in a lazily initialized static and place it beside the shipped files as a "GenericUiData" subfolder under `FrameworkConfigurationTests.ShippedFolder()`. That way it stays in the build output and doesn't pile up in temp. The copy has to overwrite existing files, because the folder can survive from an earlier run and a plain `File.Copy` would throw on those. `Lazy<T>` is thread-safe by default, so parallel tests won't race on the copy. The file list comes from `Directory.GetFiles` plus bare names, and `Path.Combine` with an absolute second argument returns that argument, so the existing combine pattern still works for both kinds of entry.

The INI file is the one piece of per-test state left. Each call has to delete it first, so a test passing null really gets no INI rather than the previous test's file. `File.Delete` doesn't throw when the file is missing, which covers the first call. If tests run in parallel they would now fight over that one INI file. I should check that these tests don't run concurrently, or that the host reads the INI before another test rewrites it.